The main menu's glory progress bar code has a redundant cast that makes a simple division harder to read. Other UI files have similar leftover casts. I want them tidied so the code reads cleanly, while the bar's fill width stays exactly the same.

The glory bar's foreground width is the background width times glory_l divided by valorNeed, truncated to int. Both operands of that division are currently cast to float explicitly. Once the numerator is cast to float, the division already happens in floating point, so the second cast adds nothing. This is probably the case whether valorNeed is an integer or a float, though it is worth a quick check that it is not a double, which would widen the whole expression. I will keep the numerator cast, because dropping it could turn the division into integer division, which truncates to zero for any partial progress. The valorNeed-must-not-be-0 precondition in the comment is untouched by this.

The same tidy-up applies elsewhere. The deck type round-trips through an enum cast and back to int, and the result of NGUITools.AddChild is cast with "as GameObject". Both look redundant, but the AddChild return type still needs a look before I drop that cast. A test should pin the example in the comment: a 400-wide background at 30 of 100 gives 120, both before and after the change.